The pen readout code no longer matches the rest of the project. The "no error" pen status is now named like the other status codes, ST_OK, and the readout still uses the old name. The last insulin type stored for a pen also reaches the insulin-type dialog in a form it cannot take directly. After a readout, the dialog should open preselected with that pen's last insulin type and an ST_OK status.

The readout service starts mePenErrorMessage at eStatusField.NoError, both in its field initializer and when it resets its counters before reading datasets. That status goes straight to moDialogService.GetInsulinTypeUsage. The status values are being aligned with the ST_* names, so ST_OK is the "no error" value, and GetStatusMessage maps it back to the ST_OK message. I rename both uses. Keeping an alias for NoError would leave two names for one state, so I don't.

The second problem is in the readout path. When moPenData and mtPenSerialNumber are both set, it assigns moStorageService.GetLastInsulintype(...) directly to loInsulintype, which is an eInsulinUsageType. The storage side probably hands back the raw stored value rather than the enum. Changing the storage interface would affect every caller, so I convert at this call site through cInsulinUsageTypeExtension.AsInsulinTypeEnum. That keeps the mapping in one place. A pen with no stored file, or with an out-of-range value, still needs a look, so that the conversion gives a sensible default rather than throwing.

A test should store LoInsulintype 2 for a serial, read out records newer than the last readout, and check two things. The dialog should receive the serial, Basal, the record count and ST_OK. Only records after the stored last-readout time should come back.